In screen 92210 (KB2), a payout goes to a transfer form. From that form the user can press the bank button to open a list of banks, then use Anzeigen on that list to open the bank's record screen. Closing that record screen with the Escape key must really close it, and the list must keep working afterwards, so that a second Anzeigen opens the record screen again and it can again be closed with Escape. Today this flow is not covered. It needs to be reliable, because users move through these dialogs by keyboard and must not get stuck with a screen that stays open or a list that stops responding.

The UI test class already drives screens through the Bedienung.ImUI harness. Callbacks registered in B.Dialoge run whenever a given form opens, and B.Befehl presses a command. The Escape path is the weak spot. Calling a close method directly would skip the keyboard handling that users actually hit. So I want a test that sends a real Escape keystroke to the frmIOM record screen. Under Xvfb there is no window manager, so the form cannot count on getting focus. xdotool with "windowfocus --sync" on the form's handle, followed by "key Escape", gives it focus and then the keystroke, the way a real key press would.

The scenario creates an Akte with D.NeueAkte, starts 92210, loads the DR number into wsDRNr and waits for the load. It enters 30,00 as both the amount paid in and the amount to pay out, then runs the first command. That should open frmUeberweisung. There the test clicks btnBank and then declines the transfer with CommandButton(2). In frmDatengrid the test presses Anzeigen twice. After each press it records whether any visible form still contains a frmIOM. Then it leaves the list with PerformButtonClick(1).

The check is that both entries are False. On each round the record screen must open, close through Escape, and leave no visible frmIOM behind. The second round proves the list still responds after the first close. B.Meldungen must also be empty, so no error or hint messages pop up along the way. If the test fails, the fix probably sits in how frmIOM reacts to Escape or how the grid cleans up after it closes. That still needs a look once the test shows the failure. The test also relies on xdotool being installed in the CI image, which needs checking.